The elapsed-time label in the training screen ("已用时间") for missions 4 and 6 is built from expressions cluttered with redundant integer casts around minute differences. The same clutter, including stray float casts, runs through the remaining-time label and the mission-completion bookkeeping. It makes the day/hour/minute arithmetic hard to read and hard to check against the matching remaining-time code. I want these calculations written plainly, with the displayed days, hours and minutes exactly as they are today, so the time logic reads the same across all three places.

In cases 4 and 6, each branch computes the elapsed minutes as GPS.presentMinute minus the int-truncated trmenu.starttime, then wraps the whole difference in another (int) before dividing by 1440 or 60 or taking a remainder. The outer cast does nothing useful. The inner (int) on starttime already forces the subtraction to integers, as long as presentMinute is an integer. The if/else-if conditions in the same cases already use the uncast difference, which suggests that holds. The assignments to limit1, limit2 and limit3 will only compile without the outer cast if that is true, so the compiler will confirm my assumption.

I'm dropping only the outer (int) and keeping the (int) on trmenu.starttime. starttime is probably a float, and that truncation is what makes the difference an integer. Removing it would change results or break the assignments. I could pull the difference into a local variable, but I'm keeping the existing expression shape so these branches stay line-for-line comparable with the remaining-time code. The integer division and %1440/60 and %1440%60 chains give the same values as before. Only the two branches for more than 1440 and more than 60 minutes are touched. The remaining path in each case still needs a look for the same pattern.

The same cleanup goes through the other places this arithmetic lives. In the remaining-time label, the (float) casts and outer (int) wrappers come out of the trmenu.limit minus elapsed expressions, and the redundant cast on the distance subtraction goes too. In the completion code in trmenu, the doubled (int)((int)(...)) on missionDoing and target collapses to a single cast. There, starttime is subtracted without its own truncation, so the one remaining cast is still needed. A test should fix the label text for elapsed values just above each threshold and at exact multiples of 60 and 1440. It should also check that the remaining-time figures for limit 10080 come out the same as before.